Every entity class in RENMETRA.Entities (PATIENT, USERS, ADDRESS, LPU_MAIN and the rest) carries the same hand-written pair of constructors. This duplicated boilerplate has to be kept in sync by hand across many files. Entities should declare only their own fields and indices, with no constructor noise.

Each entity currently declares a public parameterless constructor and a protected constructor taking IObjectDescription, Apartment, a pkValue object and a KernelId, which only forwards to the base. PATIENT is one of many identical copies. Once I drop both, C# gives each class an implicit public parameterless constructor, so plain construction like new PATIENT() keeps working. The static index fields built from od.IndexOf and the StepInt fields stay as they are.

The real risk is the four-argument constructor. The framework probably calls it when it loads rows into entities, through reflection or a factory. So the base class or that loading path has to stop needing a subclass constructor with that signature, and I still need to check exactly how. I also have to find every entity that still declares it, including ones outside this group. A test should load existing records of several entity types, PATIENT included, and confirm the primary key and fields are filled. It should also create new instances with the parameterless form.